The Android views reference the SmartRefreshLayout binding through the namespace Com.Vallevio.Smart.Refresh.Layout. The binding the project uses now exposes Com.Scwang.Smart.Refresh.Layout, so these files no longer line up with the library. The refresh control, its Api and Listener types, and the refresh and load-more callbacks on the ranking page need to compile against the current binding namespace, so pull-to-refresh and load-more keep working.

This view imports the Api and Listener namespaces from Com.Vallevio.Smart.Refresh.Layout. It declares its smartRefreshLayout field with the fully qualified Com.Vallevio type, and it looks the control up by Resource.Id.smartRefreshLayout using that same type. It then registers itself through SetOnRefreshListener(this) and SetOnLoadMoreListener(this). The binding now lives under Com.Scwang.Smart.Refresh.Layout, so both the usings and the explicit type names must move to the new namespace. I could add a using alias to shorten the qualified name. Instead I'll keep the fully qualified form and change only the namespace prefix. That keeps this file consistent with the sibling views, which make the same mechanical swap, and it avoids any clash with other types named SmartRefreshLayout.

The rest of the file is a pure rename. The class presumably implements the listener interfaces and has OnRefresh and OnLoadMore methods that take IRefreshLayout. Those should resolve through the updated usings, but I still need to check that nothing elsewhere in the file names Com.Vallevio directly. The layout XML probably names the refresh widget by its Java class, and I need to confirm that it matches the class the binding maps to. The other views also move QMUI and MagicIndicator namespaces, so I'll look over the whole project for any leftover old namespaces. The right test is a clean build followed by a check on this screen that pull-down refresh and load-more still fire their callbacks.